The in-workout settings view model subscribes to the personal training settings' "user settings refreshed" notification every time it initializes, but it never unsubscribes when it is torn down. Each time the settings screen is opened and closed, another live subscription is left behind. Later refreshes then keep calling into view models that are already disposed, which can touch cleared state and keep those objects alive. The view model should stop listening when it is cleaned up. Separately, one of the two places that decide whether the sliders are shown leaves out the headless bike theme check, so the two disagree.

Right now initialization calls UpdateWithUserSettings(null) and then wires personalTrainingSettings?.UserSettingsRefreshed through SubscribeWithErrorLogging(UpdateWithUserSettings). The returned handle is discarded. The cleanup path already handles the caption language subscription: it disposes selectedCaptionLanguageChangedSubscription and nulls it, and it unhooks the Changed handlers for warmup and max treadmill speed. The user-settings subscription is the one resource it has no way to release. Because the source probably outlives this view model, each init adds another callback. Each of those callbacks still points at a view model whose collections have been cleared.

The fix is to follow the existing caption-language pattern. I'll keep the disposable in a new field and dispose it during cleanup next to the other subscription, then null it so a second cleanup or a later re-init starts clean. I could unsubscribe some other way, but the observable-and-disposable shape is already what this class uses, so this is the least surprising option. One edge case matters: personalTrainingSettings is accessed with a null-conditional, so the stored handle can itself be null. Cleanup therefore has to use a null-conditional Dispose, unlike the unguarded Dispose on the caption subscription.

While I'm in initialization: ShowSliders.Value is assigned twice. The first assignment includes !deviceInfo.UseHeadlessBikeTheme and the second, which wins, does not. So headless-bike devices currently still show sliders. I'll make the second assignment match the first so the theme exclusion takes effect. ShowWarmupSeparator reads ShowSliders.Value right after, so it will also reflect the change. I'm leaving the duplicate in place rather than restructuring in this pass.

Tests should check two things. After cleanup, pushing a value through UserSettingsRefreshed must not call UpdateWithUserSettings on that instance. Cleanup must not throw when personalTrainingSettings is null. A third test would set UseHeadlessBikeTheme on a non-spinning, non-club, non-mirror device and assert that ShowSliders is false.